The partial class MPWorkerTransHeader does not compile. Several of its parts declare the same private operator constants. The methods validateTrafficViolation and validatePendingTransactions are marked override, but the Common base class probably has nothing for them to override. The class needs to build cleanly again, without any change to how these validations behave.

This part of MPWorkerTransHeader declares OperatorAnd (13), OperatorEqual (18) and OperatorNotEqual (19) as private constants. Other parts of the same partial class declare OperatorAnd and OperatorEqual again, and one part also declares OperatorOr while another declares OperatorGreaterOrEqual. Because a partial class is one type, these are duplicate member definitions and the build fails. I am dropping the duplicates here and keeping OperatorNotEqual, which this file alone seems to need. I still need to check that exactly one declaration of OperatorAnd and OperatorEqual survives somewhere, so the query-building code still resolves them with the same values. Otherwise newBinNode would get a different operator.

The second problem is the override modifier on validateTrafficViolation and validatePendingTransactions. The class derives from Microsoft.Dynamics.Ax.Xpp.Common, which probably has no virtual member with these signatures. I am making them plain public methods rather than adding base declarations just to satisfy override. The same fix is going into MPWPSHeader.getValue. The method bodies stay as they are.

A test should confirm that the project compiles and that both validations return the same results as before on the same data.